When text is set on the watermarked text box while its watermark is showing, the new value is stored but never appears; the placeholder stays. The inner text area's background is also red instead of white. Set text should show over the watermark, and the box should look white.

Today the `TextContent` setter stores the value in `textContent` and returns at once if `isWatermark` is true. That early return skips everything that would put the value into `txtContent`, so a program that calls `ShowWatermark` and then sets a name still shows the placeholder. My fix: when the incoming value is non-empty, leave watermark mode through the existing `TxtContent_Enter` handler before returning. That handler probably already clears the placeholder, restores the normal colour and font, and fills in `textContent`. I still need to check that it really copies `textContent` into the box. Reusing it keeps the watermark-exit logic in one place instead of a second copy in the setter. An empty value should keep the watermark.

Separately, the constructor gives `txtContent` a red `BackColor`, unlike the control's own white `BackColor`. It should be white too. A test should call `ShowWatermark`, set `TextContent`, and assert that the inner `TextBox.Text` equals the value. It should also assert that a fresh box reports a white `BoxBackColor`.